The convex hull scratchpad is unusable right now. Its index collections are never created, so the hull algorithm has nothing to read from or write into. Clearing it does nothing, and the debug check that it is clear does nothing either. I want a freshly constructed scratchpad to be ready to use. Clearing should reset it fully so it can be reused across calls, and the debug assertion should actually catch leftover state.

At the moment ConvexHullIndices, PendingIndices and SubsetIndices are declared but never assigned, so they are null on a new ConvexHullScratchpad. Clear() and AssertItIsClear() have empty bodies. The hull search now being written fills these collections. It adds hull corners to ConvexHullIndices, rebuilds SubsetIndices, and reads OriginalRightMostIndex. Tests construct the scratchpad with a plain `new`, so it must work out of the box. I initialize each collection at its declaration. ConvexHullIndices is readonly, so it can only be set there or in a constructor, and a field initializer is the simplest choice.

Clear() empties all three collections and sets OriginalRightMostIndex back to -1, a sentinel that no real point index can equal. That way a stale right-most point from an earlier run cannot leak into the next one. AssertItIsClear() checks through Assert.True that all three counts are zero, which needs the Carbon.Core.Validation import. It does not check OriginalRightMostIndex, because the assertion is about leftover indices. This mirrors what I'm doing in the common tangents scratchpad. A test should reuse one scratchpad for two different point clouds and get the right counter-clockwise hull both times. That only works if the previous result does not pile up. Whether the hull routine itself calls Clear() at the start still needs a check.